The energy regenerator always saves its "counter running" flag and its regen timer under the same fixed PlayerPrefs keys. That means every instance shares one saved state, so a second regenerator, or any other resource using this script, would overwrite the first. Each instance should keep its own saved state.

Right now the `IsCounter` property reads and writes the literal "KEY_CHECK_IS_COUNTER". The setup code passes the literal "KEY_REGEN_ENERGY" to `CounterRegen.CreateACounter`. Because both are baked into the class, every `EnergyRegener` reads and writes the same two save slots, though each instance creates its own regen counter. I will move both keys into per-instance fields, probably editable in the Inspector, and use them in those two spots. I prefer that to a fixed prefix or suffix built from something like the object name, which would break when objects are renamed. It is the same move I am making in `DroneBoss`, where the hard-coded 5 becomes `speedFolowwer`.

The main edge case is existing saves. The fields should default to the old literals, so current players keep their flag and timer. The 30-minute `timeSpan` stays hard-coded for now. A test should pin down two things. First, two instances with different keys do not touch each other's flag or timer. Second, an instance left on the default keys still reads values saved under the old names.